The e-mail sender class does not follow the naming used in the rest of the code base. Its private fields use an "m" plus PascalCase style (mServer, mUseSsl), and the parameters of its constructor and of SendEmail are plain camelCase. One of them, "to", has to be written in brackets because it is a keyword. Elsewhere, parameters carry a lowercase "p" prefix, as with pmove in preparacarpetafinal. I want this class brought into line so that it reads like its neighbours. How it sends mail must not change at all.

Right now cEmailSenderService keeps the SMTP settings in five read-only fields named mServer, mPort, mUseSsl, mUser and mPassword. The constructor fills them from parameters with matching camelCase names. SendEmail takes from, [to], cc, subject, htmlBody, attachments and highPriority. It builds a MailMessage with a UTF-8 subject and a UTF-8 body without a byte-order mark, adds cc and attachments when they are present, sets high priority on request, and sends through an SmtpClient. Credentials are set only when a user is configured. None of that logic is wrong. The only problem is that the names stand apart from the surrounding code, and the bracketed [to] is awkward to read.

I will rename the fields to the m_ form (m_server, m_port, m_usessl, m_user, m_password) and give every parameter a lowercase p prefix (pserver, pport, pusessl, puser, ppassword, pfrom, pto, pcc, psubject, phtmlbody, pattachments, phighpriority). With pto, the keyword escaping is no longer needed. I am keeping the method and class names as they are, because callers use them. The local names message, client and path stay too, since the prefix convention covers parameters, not locals. The summary comment on SendEmail names the parameters in its prose, so I will update it to the new names so the documentation still matches the signature.

The statements themselves must stay exactly as they are. That includes the condition for adding cc (only when pcc is not Nothing or empty), the Nothing check on attachments, the no-BOM UTF8Encoding and its comment, and the check that sets credentials only when m_user is non-empty. The one real risk is callers that pass arguments by name, because parameter names are part of the public signature in VB. The caller in FormEnviarMail passes its constructor arguments by position, so it is unaffected. I still need to search the project for any other construction of this class or call to SendEmail that uses named arguments like htmlBody:= or cc:=, and update them.

Behaviour does not change, so there is no new behaviour for a test to pin down. Any existing tests around error mail and sending should still pass unchanged. If a test calls SendEmail with named arguments, it will fail to compile until it is updated, and that compile failure is the check I want.